The quest bench's page switches are fixed-width buttons, four to a row, so a bench with more than four pages wraps them onto extra rows. The library list then starts lower depending on how many pages a bench has. I want all the switches in one row across the library, each as wide as the count allows, with labels that shrink to fit, so the list always starts in the same place. While here: quest titles in the list should appear as written, not in capitals. "+ ADD AN ITEM" should be a plain button. The achievements page should open with its first achievement already on the form.

Right now `DrawSwitches` lays the page switches out on a grid of `SwitchW` 99 wide with `SwitchGap` 8 between them, and `SwitchesPerRow` 4. It steps down by `SearchH + 4f` for each new row. `ListTop` has to mirror that: it rounds the page count up to whole rows and pushes the list below them. `Pages()` only returns pages the bench has books for, so the number of rows changes from bench to bench. The list's top moves with it, and with six possible pages a full bench spends two rows on switches. Each switch is a `_w.Button` marked with `Widgets.AccentSelect` when it is the current page.

I want one row of switches that always spans the library, whatever the count. The width becomes `(LibW - SwitchGap * (count - 1)) / count`. That means `SwitchW` and `SwitchesPerRow` go away, and only the gap remains. With the row count fixed at one, `ListTop` no longer depends on the bench. It can be the static list position `ListY`, which is probably the same place other pages of this screen already use. I still need to check that `ListY` really sits just below the search row.

The catch is that switches get narrow when there are many pages. A label like "ACHIEVEMENTS" may not fit at the button's usual text size. So I stop going through `_w.Button` and draw each switch myself. The fill is `AccentSelect` when on, `AccentWash` on hover, and `PanelLight` otherwise. The outline uses `Accent` when on or hovered and `Border` otherwise. The label is passed through `Widgets.Fit(text, w - 4f, 2)`, which gives back a scale and a label that fit the width, probably capped at scale 2. I centre it vertically using `scale * 7`, which I take to be the glyph height. White marks the active page and `Dim` the rest. A `_w.Hot` region keeps the same click behaviour: set `_page`, reset `_scroll` and `_picking`. Widening the fixed buttons or keeping the wrap would keep the moving list top, which is the thing I am removing.

For edge cases: a bench with one page gets a single switch the full `LibW` wide. If `Pages()` could ever come back empty, the width is a float division by zero, but the loop never runs, so nothing is drawn and nothing throws. Hover and on-state are checked per switch, so a hovered active switch still reads as active through its fill.

The smaller items are separate fixes. In the quests list I pass `q.Title` straight through instead of `ToUpperInvariant()`, so titles appear as authored. The "+ ADD AN ITEM" row currently uses `GmTools.Action` with a "PICK FROM THE LIST" caption. I replace it with a plain `_w.Button` inset 12 on each side and 24 high. The click behaviour stays the same: it sets `_picking` and resets the search. On the achievements page, `_achievementOpen` is null until someone clicks, which leaves the form empty. I default it with `??=` to `Achievements.All.FirstOrDefault()`. That picks the first achievement on first draw but leaves a user's later choice alone. If the list is empty it stays null, as before.

A test should check several things. The switch widths plus gaps add up to `LibW` for each page count a bench can have, and all switches share `SearchY`. `ListTop` is the same regardless of how many pages exist. Clicking a switch still changes page and resets scroll and picking. A quest title with lowercase letters appears unchanged in the list. Opening the achievements page with nothing chosen selects the first achievement, and a later pick survives the next frame.